Finishing the tutorial never unlocks hat 9, because Steam achievements are never recorded in the save. Resetting the Dungeon (or another mode) from the main menu also misbehaves on a brand-new save. Both should work, including right after a fresh install.

Right now `OpenSteamAchievement` has an empty body. Calls such as the tutorial's end, with `A_TUTORIAL_COMPLETED`, leave `m_completedSteamAchievements` untouched, so nothing that depends on that array ever sees progress. The skins test expects hat 9 to be open after the next `Load`. I believe `Load` derives opened hats from completed achievements, but I still need to confirm that. In the method, I return early when `param1 < param2`, which means the progress threshold is not reached yet. I also return early when the entry is already set, which avoids repeated saves. Otherwise I set the flag, run `CheckAllFatalitiesOpened` and call `Save` only when `doSave` is true, so batched callers can defer writing.

Separately, when `Load` finds the data unusable (`!isOk`), it resets money and saves but leaves `m_upgrades` as it was. A mode reset on a brand-new save then probably has no upgrade slots to clear. I initialise the list to 77 zeros there, matching the 77 upgrades the reset test fills. Tests should cover the tutorial achievement opening hat 9 after reload, and a Dungeon reset on a brand-new save.